Polygon subtraction gives wrong results when one polygon lies entirely inside the other, because the early-exit containment check fires for the wrong case. Reversed-edge lookups also fail to match stored edges. Subtraction should return correct regions for nested polygons, and reversed edges should be recognised.

The edge class has GetKey and GetKey2, and GetKey2 builds the key for the reversed edge as the rounded P2's ToString, then ", ", then the rounded P1's ToString. It relies on the point's default string form. If GetKey spells coordinates out as X and Y with its own separators, the reversed key can never equal a stored forward key, so reversed-edge detection silently misses. I will build GetKey2 from the rounded X and Y of P2 then P1, rounding each point with GetRoundAwayFromZeroPoint as before. The separators must match GetKey's exact layout, and I still need to check GetKey to confirm they line up character for character.

In the subtraction routine, the IsPolygonInPolygon check passes vertexListSubbee first and vertexListSubber second, then returns ansRegion. The order is reversed from the case this early return should handle, so nested inputs take the wrong branch. Swapping the arguments fixes that. I'm not adding a new flag or reworking the caller, since the return value is already right once the check is right.

Tests should cover three things. First, a subber fully inside a subbee. Second, the opposite nesting. Third, a reversed edge whose GetKey2 equals the forward edge's GetKey. Coordinates that round away from zero should be included.